When anything fails in the business or data-access layers, the exception that reaches callers and logs has the stack trace text as its message, and the original exception is lost. The real error message and exception type never surface, so diagnosing failures is guesswork. Errors rethrown by these layers should carry the underlying failure's message and keep the original exception attached, so callers and logs can see what actually went wrong and where.

Every catch block in this StockInSubDetailsTD business class follows one pattern: it catches Exception and throws new Exception(ex.StackTrace). That puts the stack trace string where the message belongs, drops the original message and type, and leaves InnerException null, so the real cause and its structured stack are gone. Anyone catching or logging higher up sees a wall of frames with no explanation. The same pattern appears across the other business classes and the DataAccessMgr classes, so the fix needs to be consistent everywhere, not only in this file.

I could remove the try/catch entirely or use a bare throw to rethrow as-is, which would be cleanest. But callers may depend on always getting a plain Exception out of these methods, and the blocks are uniform, so the smallest safe change is to keep the wrapper and build it as new Exception(ex.Message, ex). That gives a readable message and keeps the full original exception, stack trace included, through InnerException. I am leaving the separate SqlException handlers in the data-access layer alone; they still throw the generic DbException message, which is a different decision. Anything upstream that parses the message expecting stack text probably needs a look. A test should force a failure inside one of these methods and check that the thrown exception's Message equals the original message and that InnerException is the original exception.